The four sub-views on the firmware page are named xianshi1 through xianshi4, and FrmFirmware1 holds them in the fields m_xianshi through m_xianshi4. These names say nothing about which upgrade path each view handles, which makes the page hard to read and maintain. The tests that drive the page pick views by these field names, so they are just as opaque. The views should carry names that describe what they do: ESC upgrade, DataLink upgrade, fast CAN upgrade and fast UART upgrade. Behaviour must stay exactly the same, and the page tests must keep passing against the renamed views.

FrmFirmware1 builds all four sub-views once in its constructor. It shows only the first one, matching RbUE being checked at design time. It then wires them to DeviceEvent, InfoEvent, ChannelEvent and clearescinfoEvent. The wiring is not uniform: m_xianshi2 gets no DeviceEvent or ChannelEvent, and m_xianshi gets no InfoEvent from the other views. Nothing in the names xianshi1–4 tells a reader this. I am renaming the classes to EscUpgradeView, DataLinkUpgradeView, CanFastUpgradeView and UartFastUpgradeView. The fields become m_escView, m_dataLinkView, m_canFastView and m_uartFastView. The handler subscriptions and their uneven lists stay exactly as they are. This is a pure rename, so I keep it separate from any behaviour change.

The tests are the main thing that can break quietly. They reach the views through reflection by field name: Control<T>(Page, "m_xianshi2") and SerialLinkFixture.Field<xianshi3>(Page, "m_xianshi3"). The type argument fails at compile time if I miss it. The string field name only fails at run time, so every string in the page tests has to move to the new field names. In this test class that covers the DataLink information test and the DataLink update test, both of which switch to DataLinkUpgradeView through m_dataLinkView. It also covers the ESC scan test, which switches to EscUpgradeView through m_escView. The summary comment naming the views also needs updating. The fast-view tests in the other test file need the same treatment. I also still need to check any designer files, resources or .csproj entries that refer to the old class names.

No new test is needed. The existing tests already cover the rename: they reach each view by its new field name and still check the same controls. Those are TbController, TbHardware and TbFirmware, plus TbController4 after BtnScan.